In the built start scene, the premium gacha list item and the stamp shop's building item have no art behind the building picture. Their scripts read the picture's size, so this part of the gacha menu cannot be shown correctly, and anything that opens it may break. Both items need a picture that can be drawn and measured, even with the real art missing.

The builder loads LSGachaStampShopListViewBuildingItem, wires its navigationObj to NabigationClicked, and hides that child. LSPremiumGachaListViewItem is loaded from Resources in the same way. Each item's script holds a UISprite, premiumImage on one and buildingImage on the other, and probably reads its size when a series or shop entry is laid out. With no art, the sprite's atlas is null or has nothing to draw from, so that read probably fails. I want a small static helper, BlankPicture. It finds the component by script name with SceneBuilder.FindType, reflects the public field to get the UISprite, and makes sure it draws from an atlas. If the sprite already has an atlas I reuse it. If not, I add a UIAtlas under s.Assets, named after the field plus "Atlas". Either way I set spriteMaterial to a new Material with a 1×1 Texture2D. That puts the stub into any atlas the sprite already has and works for both prefabs with one call each.

This relies on the field being public, because GetField without binding flags finds only public fields. It also relies on the prefab carrying the script. A test should open the gacha menu and check that both item kinds lay out without error. The carnival test's wait steps go from 300 to 240 with this change. I still need to check why that test is sensitive to these steps.